The installed-equipment count at a site comes out wrong. The queue lookup for each contracted equipment type does not filter by that equipment type. Each type's installed total should count only the queues of that type at the given site, so the comparison with the contracted quantity holds.

For each contracted equipment type, the loop calls fb.obterFilas with the contract id, te.EQUIPAMENTO_ID, four nulls, idLocal, a null bool and idUsuario. It adds filas.Count to qtdeContratadaEquipamentoJaInstalado. The equipment id sits in the second position. The equipment filter in obterFilas's parameter list is the sixth argument, just before idLocal. So the id is probably read as some other filter. The count then matches the wrong rows, or none. The fix is to pass the equipment id in the sixth slot and null in the second. I keep the contract, site and user arguments as they are. Named arguments would make the call clearer. Moving the value keeps the call in the same form as the rest of the code.

The comment about comparing a site against the project-wide contracted total is a separate matter, and I leave it alone. A test should set up queues of two equipment types under one contract at one site. It should check that each type's installed count covers only its own queues, and that queues at another site are not counted. I should also look at other callers of obterFilas for the same argument slip.